In the price filter, when only a high price is entered, the code holds that value in a variable named as if it were the low price. This misleads anyone reading or reviewing the filter. Names should match what they hold, with no change in behavior.

When `ConvertPrice(tbLowPrice.Text)` comes back empty, the code sets `number.Condition` to `SearchSign.NoMoreThen`. It then converts `tbHighPrice.Text` and stores the result in a local called `lp`. If that value is non-empty, it goes into `number.FirstOrMin` and into the "<= {0} " display text. The logic is right, but `lp` reads as "low price" in a branch that only exists because the low price is missing. That makes the code look like a copy-paste bug. I'm renaming it to `hp` and leaving everything else alone. That includes using `FirstOrMin` for the single upper bound, which is probably how the consumer expects a one-bound condition.

The sibling filter controls have the same vague naming. Arrays from `price.Split('.')` are called `str` or `num`, and those become `parts`. The URL text filter's loop variable `str` becomes `line`. All of these are pure renames. A test should confirm the output is unchanged: with an empty low price and a high price of "5", the condition is NoMoreThen, `FirstOrMin` is "5", and the text reads "<= 5 ". A lone "." in the high box should probably still leave `FirstOrMin` unset, but that depends on this file's `ConvertPrice`, which still needs a look.